The configuration case, device map and container-protocol matching code each read their marker-plus-JSON block files by hand, line index and all. The case and map writers also duplicate the write code. This should live in one shared place, so the block layout is defined once and the three readers cannot drift apart.

Right now each reader casts the result of Serialization.DeserializeJson(block.ElementAt(n), typeof(T)) itself. Metadata comes from index 1 and the payload from index 2. The case and map writers each create the target directory and then write three lines: the marker (CaseId or Default.CalibConfig.MapId), the serialized metadata, and the serialized data. Every caller pulls in System.Linq only for ElementAt. I'll add a generic block-line reader and a block writer to the Serialization helper, so the layout lives next to the JSON code. I'll also note the format in the file's header comment.

The indices stay with the callers, because container-protocol matching reads index 1 with no metadata/data pair. The writer takes both types as generics, so each value is serialized under its declared type, as it is now. The marker and line order stay exactly the same, which keeps existing files readable. After that, System.Linq can go from the three callers. A test should round-trip a saved case and check that listing cases gives distinct ids and names.